In AwardTurnPrize, the local that holds the prize's JSON string has a cryptic name, spctd, that tells a reader nothing about its contents. Give it a descriptive name so the method reads clearly. Behaviour, including the JSON pushed onto the round's prize list, must stay exactly the same.

AwardTurnPrize builds a small JSON object from the prize's CommodityKey and Quantity with string.Format. It stores that in a local named spctd, then passes it to XRPush under the path "Players[{n}].Round.Prizes", with the index taken from CurrentGame.GetPlayerIndex for the current player's UserId. The name spctd is unclear, and a reader has to work out from the format string what the variable holds. Renaming it to prizeJson says exactly what it is: the serialized prize.

This is purely a rename. The local is used only within this method, so nothing outside needs to change. I am keeping the hand-built format string and the XRPush call as they are, and not switching to a serializer, since that could change the output. The escaped braces and the unquoted Quantity stay as they are. If a test exists, it should confirm that the pushed string and path are the same as before.